When a UIForm is shown or hidden and none of its modifiers is active, the form never finishes its transition, and input is never enabled after a show. Also, if a show is interrupted by a hide (or the reverse), completion callbacks from the earlier animation still count toward the new one. The counter can then drop below zero and the form never completes. Transitions should always finish, whether they are interrupted or have no active modifiers.

Right now a non-immediate show activates the GameObject, resets modifiersAnimating to 0, and starts each show modifier whose GameObject is activeSelf. Each started modifier gets its onComplete set to OnModifierComplete, and modifiersAnimating goes up by one for each. Hide works the same way over _hideModifiers. Two things go wrong. First, if every modifier is skipped, the count stays 0 and no completion ever arrives, so OnAnimationCompleted never runs. Second, the modifiers of the opposite direction keep their onComplete hooked. When a hide starts while a show is still running, those show completions decrement the new count, and the hide never settles.

Both branches need the same fix. Before starting a direction, I clear onComplete on every modifier of the other direction, so only the current transition can finish the form. I clear every entry, not only the active ones, because a modifier skipped now may still have been hooked on an earlier pass. After the loop, if modifiersAnimating is still 0, I call OnAnimationCompleted directly, with true for show and false for hide. That gives the same end state an animated run would reach. I don't clamp the counter, because clamping would hide stale callbacks rather than stop them. The existing comments about these cases must be updated. A test should cover three cases: a show with all modifiers inactive enables input, a hide with none completes, and a hide that interrupts a running show still completes.